Printed PDFs have body text that overlaps the page header drawn on every page, because the header is taller than the space left for it. Also, after clicking OK on "Se ha generado la impresión." the app can crash if the PDF viewer still has the file open. Both problems should be fixed.

The document is built on A4, and its margins (top, right, bottom, left) are set to 140, 10, 50, 50. The comment on that call admits that 140 pt only clears "most of" the header the handler draws on each page, so the first body lines collide with it. I'll raise only the top margin, to 180 pt, and leave the other three alone. The margin is the lever the code already uses, which is simpler than moving or resizing the header in the handler. A test should render a multi-page document and check that the first body line sits below the header's lowest point on every page, not just the first.

After the MessageBox returns OK, the code calls File.Delete on documento and then this.Close(). If a viewer still holds the file, Delete throws an IOException and the dialog never closes. I'll catch only IOException, ignore it, and let Close run. Leaving the file is harmless because the next print overwrites it, though I still need to check that the creation path really writes to the same name. Other exceptions, such as access-denied errors, still propagate as before.